When app installation or update fails, the logged error and warning carry a hand-typed "Maximum retries reached… Click Restart" sentence. That sentence can drift from the failure text users see elsewhere. Both log messages should use the same shared wording for failed app downloads.

Right now, the catch blocks for app install and app update each log their own literal sentence: "Maximum retries reached and unable to connect to the server. Click Restart to try again." The install path uses Debug.LogError and the update path uses Debug.LogWarning. The sentence is duplicated, and nothing ties it to the notification text the rest of the app uses for the same failure. If one copy is reworded, the logs and the user-facing message stop matching.

I'll interpolate NotificationDescription.FAILED_TO_DOWNLOAD_APPS in place of the literal in both places. I still need to check that the constant exists and that its wording fits a log line. Everything else in each handler stays as it is: the "Error app_install:" and "Error app_update:" prefixes, the appended ex.Message, the telemetry exception tag, setting the Failed state, notifying the splash screen controller, and the rethrow. The log severity also stays the same, error for install and warning for update. A test should force each path to fail and check three things: the log contains the constant's text plus the exception message, the state becomes Failed, and the exception still propagates.